When a driver starts the day, the app should record where the device is at the moment the registration is confirmed. Today it does not take the device's position into account at all, so start-of-day records carry no location. The app should use the current device location when the driver picks an entry from the list and confirms the registration. The existing behaviour around errors must still hold: a lost connection keeps showing "No connection" until the server is back, and a "No data" error dismisses back to the home screen. The UI tests need updating to match this flow.

The shared StartDay helper signs in as DRIVER1, taps the first gridList item and confirms the registration, then waits for "Load". Once the app reads the device position during this step, a run without a location set will probably stall or error before "Load" appears. So the helper should set a fixed position (50.85, 4.35) before selecting the item. The picture test has its own copy of the same start-of-day steps, so it needs the same location step first. Otherwise it never reaches btnPicture.

ErrorStatusShowsNoDataAndOkGoesBack currently reaches an error by restarting the server with DRIVER1's verification code changed, so the companies request is refused with 401 at btnConfirmUser. I would rather trigger the "No data" path from a state the reworked start-of-day flow reaches anyway. The test calls StartDay, then stops the server and starts a fresh one with no tickets. Tapping gridList item 1 then requests the open loads of a ticket that the server does not know, which gives a 404. After OK, the test should check that "No data" is gone and that the screen is "== HomeActivity". That pins down where OK leads in this path. Whether every error status still routes this way needs a look in the app code.

In the no-connection test, pressing OK seems to retry the server. While the server is down, the same dialog simply comes back. The Assert.Contains around the second Wait is redundant, because Wait already fails if the text never shows up, so a plain Wait with a short comment is enough. The rest of that test stays as it is: the server is restarted and OK is pressed again. The location-handling code in the app, and possibly the device harness, also has to change, and I still need to check those files.